When a report is archived to an IO data file, the recording's base start time is not saved with it. A reopened archive therefore loses the time reference that relative timestamps depend on, and absolute times cannot be rebuilt. The archive should keep the base start time.

The archiving routine builds an IO data object. It fills the property dictionaries for the current analysis data, patient and study from ReportData, keeping only set and valid values, and then hands the object to SerializationEngine.WriteIODataFile with the target path. Nothing carries FileData.BaseDateTime across. The recording's time origin is therefore probably dropped whenever an archive is written.

I plan to copy FileData.BaseDateTime into a BaseStartTime member on the IO data object just before it is written. I am not pushing it through one of the property dictionaries, because it is not a property of the patient, study or analysis data. An explicit field also keeps the type intact. That IO data class needs the new member, and the serializer and the matching load path probably need to write and restore it as well. Older archive files without the field should still load. A test should round-trip an archive and check that the base start time comes back unchanged.